The game-scene test suite only checks that a dungeon loads with sectors and enemies. Nothing verifies that each new game gets its own layout running from a start sector to a goal sector, or that the camera keeps its position relative to the hero as he walks and the minimap scrolls to show the dungeon around him. These behaviours are central to play and could regress quietly. I want scene tests that start fresh games through the real menu flow and assert on these outcomes, so that a broken generator, a camera that stops following, or a frozen minimap gets caught.

The existing test loads a dungeon and asserts that Dungeon_Control.Sector has non-null entries and that at least one Enemy_Control exists. It does not look at how the sectors are arranged, and nothing exercises the camera or the minimap. To test those I first need a reliable way to reach a playable dungeon. I'll add a helper that drives the menu: agree, focus the name field, backspace out the "newName" placeholder one character at a time, type a new name, then press new-start and start. After that it steps frames until LevelLoadingEvent.dungeonIsReadyToPlay, capped at 600 iterations so a hang can't stall the run forever.

For layout, each sector can be reduced to its sectorFunction plus the last path segment of sectorPath, with "-" for empty slots. Joined into one string, that gives a comparable fingerprint of a dungeon. I'll generate three games. Every layout must contain both "start:" and "goal:", and more than one distinct layout must appear. Demanding all three to differ would fail on a legitimate random collision, so that check is deliberately loose.

For camera and minimap, I'll record the camera-to-hero offset and the minimap material's mainTextureOffset. The minimap texture must contain both colorWall and colorEmpty pixels, which shows it actually drew the dungeon and isn't blank. I'll then tap the world at a point three units off the hero on x and z and wait two seconds. The hero should have moved more than one unit, the camera offset should stay within 0.5, and the texture offset should have changed. This depends on Play exposing TapWorld and a static Game accessor. That may need adding to the harness, which I still need to check. It also needs MinimapControl's texture and colour fields to be readable from tests.